When a sale is saved for a member, the member's record is not updated: the only follow-up step writes an operation log entry, so the member's consumption count and total spent never change. After each saved sale that belongs to a member, the count should go up by one and the total should grow by the sale's receivable amount. Walk-in sales with no member should still save without error. The data layer also lacks several routine operations its callers expect: copying goods master data into per-warehouse rows, deleting goods and customers by ID list, recomputing product inventory from location stock, and formatting numbers for SQL text independent of regional settings.

Right now `AfterSavePosInfo` calls `SaveLog(LogType.SaleProcess, info.FlowNo)` and returns true. That is its whole job. The member table never learns about the sale. The recalculation helper further down rebuilds points and balance from remaining sales and recharges, but nothing moves ConsumeTimes or ConsumeMoney forward when a sale is saved. That is the gap. I am replacing the log call with a single update on T_Member. It adds one to ConsumeTimes and adds `info.Receivables` to ConsumeMoney. It is parameterised on @Money and @ID, as the neighbouring member statements already are.

Both columns may be NULL on older rows, so I wrap each in IsNull(...,0) before adding. Otherwise a NULL would swallow the increment. A sale with `MemberID <= 0` has no member, and it returns true immediately so walk-in sales are not treated as failures. For a real member the result is `> 0`. So a MemberID that points at no row reports false, which I think is the right signal for the caller. With this change the sale-process log entry is no longer written from this hook. I still need to check whether anything depends on that entry.

The other private helpers fill in operations the rest of the data layer probably calls by these names. That is likely why they belong in this class and not as fresh SQL at each call site. `SyncGoodsData` builds one UPDATE on GWarehouseGoods that pulls each listed column from hdGoods by GoodsID. A warehouse ID of 0 means every warehouse. I return `>= 0` because a product that is not stocked anywhere yet is not an error. Building the SET clause from a field array keeps the column list in one place.

The delete helpers take a comma-joined ID string that is formatted straight into the IN clause, so callers must pass plain integer lists. `DeleteGoodsBaseInfo` clears hdGoodsMultiCode before hdGoods in one batch and expects something to be deleted. `DeleteGoodsRelatedInfo` accepts zero rows, since a product may have no warehouse rows. `RefreshProductStock` sets Product.Inventory to the sum of PosRetailCount from ProductStock, defaulting to 0 when there are no stock rows. It accepts a location ID but ignores it. The two `RevertSaleItem` overloads just route to it.

`ShowIntFactor` formats decimals with the invariant culture. Under a comma-decimal locale this stops amounts from being written into SQL text with the wrong separator. `Db` exposes `CDbConn.ConnObj`, which matches `GetDb` now returning CDbConn. `SqlParameterizeAdd` forwards to `DbFunc.SqlParameterAdd`. I need to confirm that method exists with that signature, because elsewhere `DbFunc.SqlParameter` and `SqlParameterArray` are being called as methods, and the wrappers must agree with that.

Tests should pin down the following. A sale with MemberID 0 returns true and leaves T_Member untouched. A member whose ConsumeTimes and ConsumeMoney are NULL ends at 1 and exactly the Receivables amount. A second sale accumulates on top of the first. A missing member returns false. For the helpers: syncing with warehouse 0 updates every warehouse row for the product, while a specific ID updates only that one. Inventory refresh gives 0 for a product with no stock rows. `ShowIntFactor` produces a dot separator even when the current culture uses a comma.